The window switch properties (FAAF_06 to FAAF_10, FALF_01 to FALF_10, FILF_01 to FILF_05) do not keep their own values. Each one reads and writes a numbered reading slot on the base class, FlagReading227 to FlagReading246. Which switch owns which number is tracked only in comments, so copying a block without renumbering it makes two switches share one value. I want every switch to hold its own value under its own name, the way the window limits and trapeze properties are being changed. Reading, writing and change notification must behave exactly as they do now.

Today each of these twenty bool properties is a thin wrapper. The getter returns a numbered base-class member, FlagReading227 through FlagReading246 in declaration order. The setter builds a MethodExecutionArgs, writes the same numbered member, and then calls its own BehaviorCache.NotifyBehaviorNNN.OnSuccess, numbered 926 through 945. Which property owns which slot is held only by comments: one states the 227–246 range, one states the offset of 699 between slot and behavior, and the summary on FILF_05 says it ends at 246 and 945. Nothing in the compiler ties a property to its slot.

That is the real problem. The storage is shared, anonymous and positional, so correctness depends on the numbers being unique and in step. If someone copies FALF_09's block to add a switch and forgets to bump FlagReading240, two switches silently read and write one value. No error appears, and the stored setting is simply wrong. The same pattern runs through the window limits (FloatReading174 onward, four per window) and the trapeze properties (IntReading105 onward, FlagReading096 onward), and those files get the same treatment. This file should follow that pattern.

My plan is to give each property a private backing field named after it, such as _FAAF_06 and _FILF_05, and point the getter and setter at that field. The alternative the code hints at is to keep the numbered slots and guard them: assert uniqueness, or compute the slot from the behavior number minus 699. That only makes the fragile scheme louder. It still leaves the value living in a base-class member that has nothing to do with the property's name, and a named field removes the whole failure mode. I am not touching the NotifyBehavior926–945 calls. Each setter keeps its own behavior, so the old comments about the slot range and the 699 offset become meaningless and go away. The FILF_05 summary loses its sentence about ending at 246 and 945 but keeps the FEST_05 gating note.

Ordering inside the setter must stay as it is. The args are still built first, the field is written second, and OnSuccess runs last, so a handler that reads the property during notification sees the new value. There is still no equality check, so notification fires on every set, even when the value is unchanged. I keep that behavior as it is and don't fold in any extra logic. The properties stay virtual, and the communication, serialization and RuleRead attributes stay untouched. Those attributes refer to members by name, for example "PB:FEST_05 IN (True)" and the "FILF_05" serialize key, so renaming the storage does not affect them.

I have to declare the twenty new bool fields somewhere this class can reach. Their default is false, which matches the "False" serialization defaults. The base-class FlagReading227–246 members may still be read or written elsewhere, for example by bulk copy, reset or persistence code that walks the numbered slots. I still need to check that, because anything doing so would stop seeing these values once the properties no longer go through the slots. If nothing else uses those slots, they may become dead and could be cleaned up separately.

A test should set each of the twenty properties in turn and assert that it reads back its own value while every other switch keeps its previous value. That pins down that no two share storage. It should also hook the notification and confirm the handler sees the new value during OnSuccess, and that a repeated set with the same value still notifies.